The mystery box rewards page's next-unlock lookup throws a null reference error when the store manager has no store fronts yet. This can happen before the store data arrives. The page should handle that case quietly and report that there is no next unlock, instead of crashing.

Today `NextUnlockItem` goes straight into `StoreManager.Instance.StoreFrontList.SelectMany(...)`. It filters for enabled items whose first cost is a `TokenPackage`, which match the current character and haven't been purchased. If `StoreFrontList` is still null, probably because the store hasn't loaded, `SelectMany` throws. The page can ask for this at any point in its life, so it needs to handle an unloaded store. I'll add an early null check that returns null. That matches what the method already means when nothing qualifies, and callers probably check for null already, though that still needs a look.

`CharacterManager.GetRemainingTokenUnlocksOrdered` has the same pattern. It gets the same guard, but it returns an empty array because it returns a collection. I'm guarding at each caller rather than changing what `StoreManager` exposes, which keeps the change small. A test should set `StoreFrontList` to null, expect null back with no exception, and confirm that a loaded list still gives the same result as before.